The session lock currently goes ahead as soon as the warning banner is merely displayed. It should lock only after the banner has stood for its full warning time without anyone cancelling it. That way the person at the console gets the whole warning period before being locked out.

Right now the engine checks Cancelled first and returns Done with "lock_cancelled". Any outcome that is not Shown is refused as "banner_unavailable", and this includes the Unavailable outcome set by the catch. So Shown is the only outcome that lets the lock continue. That is too weak: Shown only says the banner came up, not that the warning period ran out. I want the lock gated on a distinct outcome that means the banner stood its full time uncancelled. I'll call it Elapsed and test for it in place of Shown.

The Cancelled check stays ahead of this test, and its comment should now say Elapsed. BannerOutcome needs the new member. The code that runs the banner needs to report Elapsed only when the timer runs out and nobody cancelled, which still needs a look. If it can still return Shown, that now falls into the refusal. The refusal text about the banner not being shown may read oddly for that case, so it is worth checking.

Tests should pin three things. Elapsed leads to a lock. Shown, Unavailable and an exception from the banner all lead to the banner_unavailable refusal. Cancelled still produces lock_cancelled with the canceller's name.